Opening a history table (for example HISTORY > Water) in the main form's grid goes wrong, and its graph is not usable. A history table should show only its own columns and records, plot correctly, and not offer the Set button, because history is read-only.

ShowTable clears the grid and enables btnSet whenever TableObj exists. It builds a fresh datagridTable and calls SetRowsAndColsNum. It then calls AddRowsAndColumnsToDatatable and ConvertDataFromStructureToDataTable for every table. A SolnoLio.cHistoryTable builds its own columns and fills its own records inside ConvertDataFromStructureToDataTable. So the generic row and column step probably leaves extra or clashing columns and rows in dtTable before the history data arrives. Set also makes no sense here, since nothing is sent back to the controller.

I could override AddRowsAndColumnsToDatatable in cHistoryTable to do nothing. Two type checks in ShowTable are simpler, though. One keeps btnSet disabled for history tables, and one skips the generic call for them. Every other table keeps the same path. I leave the graph enabling alone, as it still depends on EnableDisableGraph.

The temporary DEBUGTMP logging in clsHistoryDBManager.GetTable can go at the same time. The Platinum test should open the Water history and press Graph. It should check that the chart's cooling series reads 10,15, because the controller counts tenths.